In the truck movement logic, the tile the truck is about to enter is held in a local called `outerTile`. The name does not say what the tile is. It reads as if the tile were on the edge of the map or outside it, but it is simply the tile at the next position. Readers of the trampoline-landing, underpass and drive-animation checks have to work out its meaning each time. The variable should be renamed so its purpose is clear at each use. Behaviour must stay exactly the same.

In the move routine on `GameLogic`, `nowTile` holds the tile under the truck, and `outerTile` starts as null. It is then filled from `RoadDic` at `nextPos` or, failing that, from `TileObjectDic` at `nextPos`. After that it drives several decisions. Driving onto a `TrampolineLanding` when `nowTile` is not a `TrampolineTile` sends the state to `GameEndCheck`. A pair of underpass tiles gets its usage types set to Dest and Source. The animation block returns early when the tile is null, queues tunnel hide and teleport actions when both tiles are underpasses, and queues a tunnel show when only the next one is. Finally it asks the tile for `GetNextDirectionComeFrom(nextDir.Opposite())` to queue a second drive step. In every case the value is just the next tile, so "outer" is misleading. I'll call it `nextTile`, which pairs with `nowTile`, `nowPos`, `nextPos` and `nextDir`.

A helper that returns the tile at a position is one alternative. That would change structure and the lookup order, and this is meant to be a pure rename. I also leave the pattern variable `outUT` alone. It names the exit side of the underpass pair, which still makes sense, and renaming it isn't needed here.

Every reference has to change together: the declaration, both assignments, the trampoline check, the underpass pairing, the null early return, the two tunnel checks and the `endDir` computation. Any leftover reference would fail to compile, so the compiler confirms the rename is complete. The redundant null check before `GetNextDirectionComeFrom` stays as it is, since removing it is not part of this task. Nearby files get similar clean-ups of unclear names like `qqq`, `ctd`, `cd` and `str`, and of unused variables, but each stands on its own.

No behaviour should change, so tests should pin down the existing outcomes. Driving onto a trampoline landing from a non-trampoline tile should still end the run. Entering an underpass from another underpass should still set Dest and Source and queue the tunnel actions. Stepping off the mapped tiles should advance the truck without queuing an animation.